The employee, fleet equipment, plant equipment and vehicle schedule interfaces each declare the same common members: key, start and completion times, work description, source, and the work order, group project and service request they book on. Callers that only need those members cannot hold "any schedule". They must pick one kind or branch on the type. Each copy of the list can also drift from the others. Callers should be able to work with every kind of schedule through one common shape, while each kind still exposes its own extra members and Add method. The costing side needs the same property.

Right now IEmployeeSchedule, IFleetEquipmentSchedule, IPlantEquipmentSchedule and IVehicleSchedule all derive straight from IComponent. Each one repeats the same eight members: ScheduleKey, ScheduledStartDateTime, ScheduledCompletionDateTime, WorkDescription, Source, WorkOrder, GroupProject and ServiceRequestNumber. ScheduleBase already holds the logic these kinds share, such as UsageType and WorkNumber, but it only derives from BusinessComponent. Nothing in the type system says that a ScheduleBase is a schedule a caller can use. The duplication is the cause: no single interface exists to program against.

I'll pull the eight common members into one base interface that derives from IComponent. Each specific interface will derive from it and keep only what is its own. For employees that is Employee, EmployeeLeave, EmployeeOther and AddEmployeeSchedule. For the three asset kinds it is Asset and their own Add method. The code offers an alternative: move Asset up as well, since three of the four kinds share it. I won't, because employee schedules have no asset. Forcing Asset onto them would mean returning null or throwing, which is worse than a little repetition. The Add methods also stay per kind, because their names differ and callers already call them by those names. ScheduleBase will declare that it implements the shared interface, so the compiler checks that the base class really carries those members.

WorkNumber has a case for ScheduleSource.Inspection that returns an Inspection member. The shared shape carries no such member. The collection side also says that an inspection is told apart by its number and asset type, not kept on the schedule. I'll drop that case and reword the summary so it names only the work order, group project and service request. As a result, an inspection-sourced schedule falls through to the default and WorkNumber gives 0 for it. I need to look at every caller of WorkNumber, especially the costing path, to see whether any of them reaches it with an inspection source and expects a real number. That must not go unnoticed.

The collection interfaces need the same treatment so that the list side matches. The employee, fleet, plant and vehicle collections should share a common base holding WorkOrder, AssetType, Source and the shared lookup and costing methods. Employee and Asset filters stay on their own kinds, and so do the GetAssigned methods. Explicit implementations and any casts in callers that name the old member locations probably need a check. Because the interfaces only gain a base, existing code written against the specific interfaces should still compile.

A test should take each of the four concrete schedule classes, assign it to the shared interface, and check that the common properties round-trip. It should check that WorkNumber returns the work order number, group project key or service request number for those three sources. It should also pin down exactly what WorkNumber returns for an inspection source, so that any caller relying on that value is caught.